On NY8 chips, pin option registers are not trimmed for the body in use. A pin can keep register options that the selected body does not list, so the view offers pin settings the chip does not have. When the user picks an external crystal oscillator (E_HXT or E_XT as the high oscillator, or E_LXT as the low one), the chip's crystal pins still appear as ordinary I/O pins. They should show as oscillator pins instead, so the view matches how the chip is really wired and users don't configure those pins as I/O.

Right now OptimizationOption only cleans up chip-level options. It walks OptionRegister and drops any item that is missing from constant.Options and present in BaseViewBinFile.Option. Nothing does the same for pins. Each entry in BaseViewBinFile.Pins that is a Pin has its own OptionList, filled from PinsOptionRegister. Items the body does not support are left in place. The oscillator choice also never reaches the pins, so XIN/XOUT pins keep their normal PinIOMode even when an external crystal is selected.

I plan a sibling method, OptimizationPinOption, that takes the body constants and the high and low oscillator options. First, for each pin that is present in PinsOptionRegister and is a real Pin, it removes every register item that is missing from constant.PinOptions and present in that pin's option list. I call ToList before removing, because the filter reads the same option list that is being changed. Pins values are now IOption, so the `is Pin` check is required, and non-Pin entries are skipped. Second, if either oscillator reports an external crystal, I look up the body through MaskRomManager.GetBody. If it is an IMicronMaskRom with a non-null Pins list, I go through the definition pins that support XIN or XOUT. I map each one to a view pin using TryGetPin and set its PinIOMode to Osc. Null oscillator options count as "not external", because of the `?.` comparisons. Bodies that are not Micron, or that have no pin definitions, return early.

Callers in the NY8 readers will need to call this after OptimizationOption and pass the oscillator options they read. I still need to check whether INY8BodyConstants exposes PinOptions. Tests should cover three things: an unsupported pin option is stripped while a supported one survives; with E_LXT or E_HXT chosen, the XIN/XOUT pins end up with PinIOMode Osc; and with an internal oscillator, their mode is left untouched.